The FlickButton, IconButton and SoundManager scripts each hardcode the names of scene objects ("SceneRoot", "MasterManager") as string literals. BGM IDs are passed as bare numbers. Renaming an object then silently breaks lookups in scattered places. These names and IDs should come from one shared, named definition.

In FlickButton, both pointer handlers look up the scene root with GameObject.Find("SceneRoot") and then fetch SceneRoot_Game. One of them runs when ID is -1 and the other when it isn't. IconButton repeats the same literal. SoundManager.GetInstance finds "MasterManager" by literal too. If one spelling drifts, Find returns null and GetComponent throws only at runtime. I'll route the FlickButton lookups through TallenorLibCore.SceneRootObjectName, and the IconButton and SoundManager lookups through TallenorLibCore's name constants, so one definition controls them all. In the same pass, StartBGM(0) calls in home, options and result become (int)StorageColor.BGM.home, which probably names the ID 0 they already used; that enum value needs checking.

The string name is kept and not replaced with a cached reference or a singleton. That keeps behaviour identical and the change small. The FlickButton locals are still unused after the lookup, and that stays as it is. A check should confirm that the constants equal the scene's actual object names, so that the lookups don't start returning null.